When an analog output signal's name contains characters such as &, < or >, the generated AnalogOut XML puts the name raw inside ConnectorName. The result is malformed or misread XML. The name should always come out as valid, correctly escaped XML text.

When generateSurroundingTag is true, the code wraps the output in AnalogOut, Identification and ConnectorName start tags and then appends signal.Name directly into the StringBuilder. Any markup-significant character in a user-chosen name goes into the document unescaped. An ampersand or angle bracket can then break the XML or change its structure. The tag names come from TagConverter and are fixed, so the name is the only untrusted text at this spot.

I'll pass the name through the project's XmlStringEscaper.Escape before appending it, rather than quoting it by hand here, so escaping stays consistent with other places that probably use the same helper. The comment describing how the name is inserted needs updating to match. When generateSurroundingTag is false, no name is written here, so that path is unaffected. A test should build a signal named with &, < and > and check that the ConnectorName content is escaped and the output parses back to the original name.